Two bugs show up with the SQL-to-CSV helper. When a query or command throws, for example because of bad SQL or a timeout, the shared connection stays open. Every later call then fails when it tries to open the connection again, so one error breaks the helper instance for good. Also, when output is split into several files by a key column, any column placeholders in the file name are filled from the table's first row rather than from each group's own rows. Files then get wrong names and can overwrite each other. Both should work correctly.

At present GetDataTable and ExecuteSqlCommand both open m_sqlConnection, create a SqlCommand, run it, and close the connection afterwards. If ExecuteReader, ExecuteNonQuery or DataTable.Load throws, the Close call is never reached. The connection is shared across calls, so the next Open fails because the connection is already open. Neither the command nor the reader is disposed, on the normal path or on the error path.

I'll wrap everything after Open in try/finally and close the connection in the finally block, so it is released whether the call succeeds or throws. The command and the reader get using blocks so they are disposed too. One alternative would be a fresh connection per call inside a using block, but m_sqlConnection is a field and is probably configured elsewhere, so keeping the shared connection and making sure it closes is the smaller change. In ExecuteSqlCommand, returning from inside the using block is fine because the finally block still runs. Open stays outside the try. If Open itself throws, there is nothing to close, and the caller still sees the exception. In GetDataTable the row-logging loop runs after Close. It only reads the in-memory DataTable, so that order is fine.

The file-naming bug is in the loop over keyMappedData. GetFileName is given DataTable.Rows[0] for every group, so every column placeholder except %keycolumn% resolves to the first row of the whole table. The first row of the group, keyVal.Value[0], is the right row to use. Each group is built from at least one row, so indexing [0] should be safe, but I'll check how keyMappedData is filled. Groups whose resolved names collide still overwrite each other, because FileMode.Create truncates. That is unchanged, and the comment should still say so. I'll update the doc comments on both query methods and the loop comment to describe the new behaviour.

For tests, I want to run a failing query, then a valid one on the same instance, and check that the second call succeeds. The same goes for ExecuteSqlCommand. For file splitting, I'll use a file-name pattern with a non-key column placeholder whose value differs between groups, and check that each file's name comes from its own group's first row.